The clan validation bindings are hard to read because almost every native call is wrapped in casts to nint that do nothing. Unboxing the bool results, converting the returned string and storing the Builder static field all pass values through (nint) conversions that appear to change nothing. This noise hides what each wrapper actually does and makes real conversion mistakes easy to miss in review. The wrappers should read plainly while keeping exactly the same behaviour: the same bool and string results, null still stored as zero, and native exceptions still rethrown before any result is read.

Today every validator wrapper follows the same pattern. It builds an argument array, calls il2cpp_runtime_invoke, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and then reads the result. The bool-returning methods (ValidateClanName, ValidateRoleName, ValidateMotd, ValidatePlayerNote, ValidateChatMessage, ValidateLength and ValidateAlphanumericOnly) cast ret to nint, pass it to il2cpp_object_unbox, cast the result to nint again, and only then cast it to bool* and dereference it. Normalize casts ret to nint before giving it to Il2CppStringToManaged. The Builder setter casts the result of Il2CppObjectBaseToPtr to nint and then to void* for il2cpp_field_static_set_value.

A build alone would not tell me these (nint) casts are identity conversions. The result of il2cpp_runtime_invoke is held in a var that is always cast to nint before it is handed to other calls. The neighbouring bindings for ClanValueResult already pass an IntPtr result directly into il2cpp_object_unbox, though they still cast the unboxed value to IntPtr before bool*. So il2cpp_runtime_invoke, il2cpp_object_unbox and Il2CppObjectBaseToPtr probably all return nint already. Before I remove anything I still want to confirm those signatures in the IL2CPP helper. If one of them returned a different type, dropping the cast would change which overload gets picked, or would stop the code from compiling, and I want the compiler to catch that rather than have it slip through.

C# allows an explicit conversion from nint straight to any pointer type, including bool* and void*, so casting through nint first adds nothing. I will keep the conversions that carry meaning: bool* says how wide the read is, and void* is the type the static-field setter expects. I will drop only the intermediate ones. I prefer this to adding small unbox helpers. A helper would add a name to learn across many similar bindings, and the goal here is to make the existing pattern readable, not to change it. The same cleanup runs through the sibling clan types: ClanUtility's long unbox, the field accessors in ClanScoreEvent and ClanScoreEvents, and ClanValueResult. Those also fold byte* arithmetic into nint arithmetic and pass null instead of a null args pointer. I should keep those edits consistent with this file.

The edge cases are few, because no arithmetic is involved in this file. When the Builder setter receives null, Il2CppObjectBaseToPtr yields zero, and converting zero to void* still stores a null reference. The comment above that setter stays true. The unboxed pointer is dereferenced exactly as before, and the exception check still runs before any read, so a throwing native call never reaches the unbox. In the sibling files the field offset is now added to an nint rather than a byte*. Both add a byte count to the address, so the result is the same. I should still check whether the project ever compiles in a checked context, where nint addition behaves differently from pointer addition.

Nothing outside these bindings should need to change, since no public signature moves. Whatever produces or templates these wrappers may also need the same edit so the casts do not come back; that still needs a look.

A test should pin down the observable results. Each Validate method should return true for acceptable input and false, with the error message filled in, for rejected input. Normalize should round-trip a string. Setting Builder to null and reading it back should yield null, and a native exception should still surface as a managed one. The same checks on ClanScoreEvent field reads and writes would confirm that the offset arithmetic is unchanged.